In WaveScript's update, the code that moves the wave and clamps it at startY is cluttered with throwaway locals like ypos, vectorTemp, tempFloat and tempVector. That makes a simple vertical move hard to read. The logic should read plainly with behaviour unchanged, in line with the same tidy-up across the other scripts.

Right now the update lowers ySpeed by 0.05 each frame, copies transform.position into one temporary vector, writes y as the old y plus ySpeed, and assigns it back. If the result is below startY, it copies the position into a second temporary, sets y to startY, assigns that, and zeroes ySpeed. There are four locals for what is really one value being edited twice. Unity's transform.position is a struct property, so its fields can't be assigned directly. That is why a copy-modify-assign pattern is needed at all. I'll keep that pattern but use a single named Vector3, position, for both writes, and compute the new y inline.

Nothing changes in behaviour. The clamp still re-reads transform.position before writing, so the comparison against startY and the ordering stay the same. I'm making the same change in the trophy, spin, shadow, select-button and root scripts. A check should confirm the wave still falls and rests exactly at startY with ySpeed reset to 0.